The preferences facade only reaches the General, Display and MultiScreen groups. Group labels, library categories and live video input settings cannot be read through it or written by its Save. These settings need to be reachable and persisted alongside the others, so they survive a restart.

Right now the preferences class exposes General, Display and MultiScreen as properties that return each group's singleton. Its Save writes those three groups and nothing else. The new label and live video groups each load themselves lazily from their own file in the preferences folder and have an internal Save. So the natural fit is to expose them through the same pattern: a Labels property and a LiveVideo property that return GetInstance(), and two more calls at the end of Save. I could have callers reach the singletons directly. But that would bypass the one place that guarantees everything gets written, and Save is internal, so it is only reachable within the assembly anyway.

I also need a process-wide flag telling playlists not to resolve items while the library folder is moving. For now that is a public static bool, isLibraryPathChanged, sitting here. It is not synchronized, so whoever sets and clears it still needs a look. A test should confirm Save creates both new pref files, and that a missing file loads the defaults.